Opening an x84 offer file currently clears the bill's "edited" state even when the offer is then rejected and nothing gets merged. Unsaved edits lose their mark and can be lost without a prompt. The flag should reset only when an offer is actually merged.

Right now `DataContext.Edited = false` runs early, in the load path next to the `SaveAsNeeded` handling and the "Open x84 file success!" log. That is before the checks that can still refuse the offer. So a refused x84 still leaves the bill marked unedited, even though its content has not changed and the user's edits are still unsaved. I move the reset to the point where the merge is committed: after `AddLotLevel`/`BuildOZ` and just before the merge statistics object (`InfoClass`) is created. Whatever the code exits on before that point, the flag is no longer touched. I keep the reset rather than dropping it, because a successful merge really does replace the content.

The related string-based x84/x86 loaders need the same move so that all of them behave alike. A test should edit a bill, feed it an x84 that gets rejected, and assert that `Edited` is still true. It should also check that a merged x84 leaves `Edited` false.